Reopening or refreshing the mail outbox, and likewise the inbox, stacks a fresh set of mail rows under the ones already listed, so entries show up twice. The previous selection also carries over onto the rebuilt list. Each refresh should show exactly the current mail list with nothing selected.

Right now the outbox handler clears m_list and refills it from the server's mailList. The old entry items under the "Mails_List" transform are never taken down, though, so each new Outbox_item instance lands next to the ones from earlier calls. m_curSelected is also left alone, which means it can point at an index in a list that no longer exists. I'll reset m_curSelected to -1 alongside the m_list.Clear(). Before instantiating, I'll walk the children of listTran backwards and remove only those whose name starts with ITEM_PREP. Any other children of the container stay put. I detach each one before calling Destroy. Destroy is deferred, so detaching probably matters for anything that counts or looks up children later in the same frame, and I want to check how the rest of the code uses them.

MailInboxUI has the same pattern with Inbox_item, so it gets the identical fix. A test should call the handler twice with different list sizes and check that the number of ITEM_PREP children equals the second count and that m_curSelected is -1. An empty mailList should leave no item children behind.